The pending-position dialog, FrmPozicePend, has naming slips copied from other forms. Its constructor parameter is misspelled "wsCorsDokService". Its Load handler is still called FrmPrijemKos_Load, which belongs to a different form. The language code that goes to the web service is set with a bare 0 rather than a named Czech value. This makes the dialog harder to read and maintain. The language values should be expressed the same way as in the sibling CrosDok dialogs. Runtime behaviour must stay exactly the same.

Today FrmPozicePend takes the CrosDok web-service wrapper through a parameter misspelled wsCorsDokService and stores it in wsCrosDok. It initialises _language to the literal 0. It wires this.Load to a method named FrmPrijemKos_Load, a name that evidently came over from another form. Nothing here is broken at runtime. The problems are readability and consistency. The same cleanup is going into FrmRozmery, FrmZasilkaSlozitPend and FrmSkodaPend, so this form should match them. I rename the parameter to wsCrosDokService. I rename the Load handler to FrmPozicePend_Load and update the subscription in InitializeComponent to match, because a missed reference would break the build. I replace the 0 with (int)LanguageKeyPendCrosDok.czech, which needs a using for CrosPlanDatabase35.

I prefer the existing enum over a private constant in this form. It keeps the language value tied to the set that the web service understands, and the sibling dialogs use it too. One thing to confirm is that LanguageKeyPendCrosDok.czech really is 0. The literal it replaces was 0, and the sibling forms probably map english to 1, so a different value would quietly change what the server receives. This form's load code may also switch _language to English when a CultureInfo is set, as FrmRozmery does. That still needs a look so the same enum is used there. No behaviour should change, so the check is a clean build plus opening the dialog. It should load, set up its controls as before, and send the same language code in its web-service calls.